In the beam-drawing code, a local variable that holds the core art's bounds size is named `suz`, which looks like a typo. Rename it to a readable name so the scale calculation below it is easier to follow. Rendering must not change.

Right now the beam core sprite is sized by reading `artCore.bounds.size` into a local called `suz`. That value feeds the scale vector: width 3 is divided by 1% of its x, and `beamLength` is divided by 73% of its y. The comment above explains that the art is rotated 90° and why those fractions are used. The name `suz` reads as a misspelling of "size" and makes the arithmetic harder to scan, especially next to a comment that reasons about width and length.

I'm renaming it to `size`. That matches what it holds and what the comment talks about. I'll check that no other `size` already exists in this scope. The variable is only used inside the `scale` expression, so the two references there are the only other edits. The math, the 0.01f and 0.73f factors, and the comment all stay exactly as they are. Since this is purely cosmetic, no new test is needed. Existing behaviour, the beam core's localScale for a given sprite and length, should come out the same.